On the header tab of the e-invoice composers, the Cedente Prestatore buttons (Salva, Carica, Svuota, Elimina) and the help buttons on the header's tabs should work the same in FatturePA and zFatturePA. Users should be able to keep their own seller details, clear the fields, bring the details back, or delete the saved copy without retyping them for every invoice. Reloading should restore every field, including the seat's country, which today does not come back. The help buttons should list the hints of the fields on their tab.

Both composers have the same header controls, and this partial class already holds Shared members that each form's handlers call with the form itself, reaching controls by name through Campo. FatturePA also has CaricaDatiIntestazioneCP, which reads the first FtPAIntestazioneCP row column by column into the controls. Its own comment says column 20 is never read, so the seat's country in ComboBox3 stays empty after a load. I add the missing ComboBox3 line there. For the buttons, I follow the pattern already used for the amounts and code lists: one Shared IntestazioneCP taking the form, a DbConnection and the button's text, with a thin handler on each form for Button24 through Button27.

I dispatch on the button's text rather than on the button itself because the Shared code has no typed controls to compare against, and the words are the same on both forms. The fields are kept in CampiCP, an array of control names in the order of the table's columns after ID. Saving and loading walk that array by index, so I do not need a second copy of the column list. Saving deletes whatever row is there and inserts ID 1 plus one parameter per name. I keep a single row because the composers only read the first. Values are bound through DbParameter so that apostrophes in names or addresses go through unchanged. Ticks are written as "SI" or "NO", matching how CaricaDatiIntestazioneCP tests them.

I take DbConnection rather than an OleDb type, and build commands through CreateCommand and CreateParameter, because zFatturePA probably talks to a different provider through its own objConnection. That needs a look, along with whether its parameter handling agrees with "@p" names, since OleDb binds by position anyway. In FatturePA, Carica stays with CaricaDatiIntestazioneCP after the handler opens the connection. That routine already exists for this file, and loading the same row two different ways risks the two copies drifting apart.

There are a few edge cases. RadioButton1 and RadioButton2 are a pair, so position 3 is special. Saving stores RadioButton1's state. Loading checks RadioButton1 on "SI" and RadioButton2 otherwise, instead of setting Checked on one radio and leaving the group ambiguous. Svuota clears text and unchecks boxes, but it checks RadioButton1 so the pair never ends up with neither selected. Elimina asks for confirmation before deleting. Carica with no saved row warns instead of blanking the fields. The connection is opened if closed and closed at the end, which the other routines here seem to expect.

The help buttons (Button29 and Button55 to Button58) get a Shared Aiuto that takes the form's ToolTip and the clicked button. It walks every control under the button's parent with a stack, so nested group boxes are covered, collects the non-empty tips and shows them in one message. This reuses the tips users already see when hovering, so the help text lives in one place. zFatturePA gets the two matching handlers that forward to these members.

A test on FatturePA should record the chosen header fields, including ComboBox3, then click Salva, then Svuota and check they are empty, then Carica and check they match the recorded values. It should also expect the "Dati Salvati." and "Dati Caricati." messages, and find one FtPAIntestazioneCP row with ID 1, the denomination, and "SI" for the radio pair.